In the test scene, an enemy cell's "Mark" object is only an empty GameObject. Game code that expects a SpriteRenderer on it probably fails or throws when marks get shown. The cell's Mark should carry a renderer, like the cell's other parts, so fight tests run cleanly.

The cell builder makes Frame, HealthBar and its "bar" through Child<SpriteRenderer>, so each of those has a renderer. Mark is different: it is a plain new GameObject parented to go.transform with no components. Code that marks an enemy probably calls GetComponent<SpriteRenderer>() on cell.Mark or reads its sprite. That would return null and leave an error in Engine.Exceptions, and the skill tests assert that list is empty. Another file of the Scenes class now also gives the HUD boss bars, the portal sequence and the rain their real component children, for the same reason.

I will build Mark with Child<SpriteRenderer>(cell, "Mark").gameObject so it matches the helper used for its sibling parts, rather than adding a component by hand after new GameObject. Level keeps its bare-GameObject setup, because only its TextMesh child is used. The new enemy-skill tests, such as Steal and Spawn Ally, should run without exceptions, and that covers the change. I still need to check which renderer type the game code actually expects on Mark.